The graphics objects disagree on the name of the method that writes their values into a table source. The base class hook is AttachTable, while subclasses override it as Update or Apply. Nested calls follow whichever name their class uses. I want one consistent name for this upload step across the base class and every subclass, so overrides line up and the code reads uniformly.

Today ModelRenderer.Update reads the pending flags and forwards to Camera, Lighting, Device, Material and Shadow through their own Update calls. Between those it writes its own values only when a dirty bit is set, for example bit 8 for g_modelFade and bit 1024 for the tangent mask. GraphicsEffect and ProcessEffect also use Update, while TextureTile, TerrainMaterial, TerrainTexture and TexturingBatch use Apply. The base hook is AttachTable. I am renaming the hook to Upload in GraphicsObject2 and every override to match. Every forwarding call in ModelRenderer moves with it, because each child is probably a GraphicsObject2 and will no longer expose the old name. Alongside this, the base hook AttachLogSink becomes DescribeShaders.

This is a pure rename, so the order of writes and the flag checks stay exactly as they are. One edge case needs care: the base declares the second parameter as exclusive, while the overrides call it force. Any caller passing it by name may bind differently depending on the static type, so those call sites still need a look, along with other callers in files I haven't updated yet. A test should confirm that ModelRenderer with force still reaches every child and that clean flags write none of its own values.